Downloads and uploads over the serial link can stall or behave unpredictably depending on which exchange ran before. Each send path sets how many bytes must be buffered before the port raises its DataReceived event: 8 for short replies, 1086 or 1090 for boundary and contour frames. A stale or mismatched value can leave a reply sitting unhandled. The boundary download step is the clearest case: its handler only ever looks at 8 bytes. Replies should be picked up the same way regardless of the previous exchange, with no per-send tuning of the port's receive trigger.

Today almost every send routine writes `serialPort1.ReceivedBytesThreshold` just before `Write`. Short command and acknowledgement exchanges set it to 8. The boundary download branches set it to 1086, once for each of region groups two to sixteen in the nested `bEnabled` chain before `serialPortDownloadProtectZone(n, 1)`. The contour paths use 1090 or 1086. The comments justify 1086 as the length written when a boundary frame is resent. That is a send length, not the size of the reply the handler waits for.

The receive handler in this file takes only the first frame in a batch and examines only 8 bytes, even in the boundary phase. So in the download path, the 1086 threshold asks the port to hold back DataReceived until far more bytes are buffered than the handler will ever use. The threshold is also one port-wide property that persists between calls. Any path that forgets to reset it inherits whatever the previous exchange left, which makes behaviour depend on call order across several forms.

I could instead correct the numbers and set 8 in the boundary branches. But that keeps the same fragile pattern: every sender has to remember to restore a shared value, and there are many senders across files. I prefer to drop the assignments everywhere and let the handlers deal with whatever has arrived. The buffer clearing with `DiscardInBuffer` and `DiscardOutBuffer` before each `Write` stays, because that is what keeps leftover bytes from being read as the new reply. The comments that tied the clearing to the threshold need rewording so they only describe that.

The edge case I need to check is the paths that really do expect long replies. One routine reads a 1086-byte reply, and the contour path waits for a 1090-byte frame. Without a raised threshold, DataReceived probably fires on the first bytes (the .NET default is 1 unless something else sets it). Those handlers then have to accumulate bytes, or check `BytesToRead`, until a full frame is present, instead of assuming one is there. I need to look at each of those handlers and add accumulation where it is missing. I also need to check whether a designer file or initialisation code still sets a non-default threshold.

The change spans every form that talks to the port: the short 8-byte command senders, the read and write helpers, the contour upload and download routines, and the second download form, whose `caseset` chain sets 1086 in each branch. In this file it means the fifteen group branches, and tightening the handler comment so it no longer mentions a larger receive threshold. The progress values (21, 23, … 49) and the group arguments passed to `serialPortDownloadProtectZone` stay as they are.

A test should show three things. First, an 8-byte reply during the boundary phase raises the handler and advances exactly one step. Second, a short exchange that follows a long-frame exchange is still handled. Third, extra frames arriving in the same read are still ignored, so only one step is taken per call. For the long-frame paths, it should feed a 1086- or 1090-byte reply in several chunks and confirm it is parsed only once it is complete. Against a simulated port, it should run a full download with only some groups enabled, so the first-boundary branches are exercised with no threshold set anywhere.